When limit settings are merged from stored settings, the CW/CCW hard and soft limits are replaced, but the soft limit mode is not and keeps its old value. The mode can then disagree with the limits it governs. It should be merged along with the other limit fields.

The merge block for limits always copies LimitsSoftwareApproachPolicy from the incoming settings. When UsePersistedValues is false, or mergeMode is MergeMode.MergeModifiedSettings, it also copies CCWHardLimit, CCWSoftLimit, CWHardLimit and CWSoftLimit. SoftLimitMode is left out on purpose, and the comment says so. That means a device can end up with new soft limit values but the previous mode, which is inconsistent because the mode decides how those values are applied.

I could copy the mode unconditionally, the way the approach policy is copied. But the mode describes how the soft limits behave, so it belongs to the same group and should follow the same persistence and merge-mode condition. That is why I'm adding it to the guarded block and updating the comment to match.

A test should cover both branches. When the condition holds, SoftLimitMode should take the incoming value. When UsePersistedValues is true and the mode is not MergeModifiedSettings, SoftLimitMode should keep its current value, just like the four limit fields. Whether any caller depends on the mode staying fixed still needs a look.